Several local names and fields in the player-name selection code are hard to read or search for. The second-name field looks like "selectedSecondName", but one of its letters is a look-alike character, not a plain Latin "a". Typing the name normally will not match it, and a text search for it fails. The split arrays are also spelled "Anme" instead of "Name". Please make these identifiers plain and correctly spelled, with no change in behaviour. Nobody should be tripped up by a name that looks right but is not. Similar cleanup is going on across the project.

The class builds playerName in UpdatePlayerName from selectedFirstName, an optional second part, and selectedNameIndex, skipping empty parts. The field holding the second part, and its two uses in UpdatePlayerName, is spelled with a character that renders like "a" but is not the ASCII letter. The compiler accepts it because all three spellings agree. Anyone who types "selectedSecondName" by hand, though, gets a different, undeclared identifier, and searching the codebase for the name finds nothing. The button-building loop and SeparateNameFromDecription also both use a local called __splitedAnmeArr, a transposition of "Name" that makes the code read oddly.

The fix is a plain rename: the field and every use of it go to the ASCII spelling, and __splitedAnmeArr becomes __splitedNameArr in both places. Sibling files are getting the same treatment, and the pose packer's array probably deserves a name that says "pose" rather than "name". I leave the Debug.LogError text "Velvavel: splitedAnmeArr.Length != 2" as it is. It is a log message, not an identifier, so changing it would alter output rather than only readability. I also keep the split logic untouched. Entries with exactly one '@' still give the part before it, and the existing Length != 2 check and its logging behave the same, since this work is meant to be a behaviour-neutral cleanup.

The risk is missing an occurrence. A leftover reference to the old field name would fail to compile, and a mix of old and new local names in one scope would too, so the compiler catches most slips. I still want to search the whole file, and probably the project, for the non-ASCII character so none survives elsewhere. A test should pin down that UpdatePlayerName still joins the parts with single spaces and skips empty ones. It should also check that choosing "Adam@ Man of Earth" still stores "Adam" as the first name.